When a tag is printed from a saved template by its id, the paper width is twice what CreateAndPrintTag gives for the same template. For example, a 40 mm tag comes out as 320 instead of 160. Tags printed through the two paths should get the same paper size, so that output matches.

In the print-by-id path, the code reads width and height from queryPrintTagById.config and builds a PaperSize named "{width}mm * {height}mm". It multiplies the width by 8 and scales the height by 100/26. The existing comment even points out that this differs from CreateAndPrintTag, which scales width by 4. The height scale already matches between the two paths, so width is the only mismatch. The factor of 8 is what makes this path's paper twice as wide.

The fix is to change the width factor to 4 and rewrite the comment so it says the two paths agree, giving 160 for a 40 mm template. A shared helper for both paths could come later, but for now I only want to correct the factor here. Both factors still truncate through the int cast, so the rounding stays as it is. A test should check that a 40 mm template gives a PaperSize width of 160 and the same height as CreateAndPrintTag would give.